The coin shop screen uses unclear local variable names in two places: the clamped slider position during a drag, and the raycast hit in the HUD-camera raycast helper. They do not say what the values are. Rename them to descriptive Serbian names that match the wording used in the mini-games shop screen, so both shop scripts read alike. Behaviour must not change.

In ShopZaCoinsEkran, while the mouse button is held and blokirajSlide is false, the code measures how far the pointer has moved in HUD world units (pomerajMisa) and clamps pocetnaSlider.y plus that offset between granicaDole and granicaGore. The result is kept in a local called setoval, which is then written into sliderHolder.localPosition.y. The raycast helper casts a ray from HudCamera up to 30 units into a RaycastHit named pom and returns the hit transform's name, or string.Empty when nothing is hit. Neither name says what it holds, and pom reads like a generic scratch name. The sibling ShopZaCoinsEkranMIniGames script is being aligned at the same time, using pomerajMisa for the offset and vrednost for the clamped value.

I rename setoval to vrednost and pom to pogodak, meaning "hit". I leave the surrounding logic alone so the clamp bounds, the 30-unit distance and the empty-string fallback all stay as they are. Both names are method-local, so no other code or serialized field is affected. Nothing new needs a test. A quick check that dragging the list still clamps at both limits and that clicks still resolve to object names is enough.